The test for the AppCompat wrapper's menu inflater proves nothing: it compares `compat.MenuInflater` with itself. It should check that the wrapper hands back the inflater owned by the activity's AppCompat delegate, so a wrong or freshly built inflater would make the test fail.

Right now the assertion passes `compat.MenuInflater` on both sides of `Assert.Same`. At most that shows the property returns the same object twice. It does not show that the object is the AppCompat inflater, which is what the wrapper promises. Comparing against `activity.MenuInflater` would not help either, because that is probably the platform inflater, not the AppCompat one. The true source is the activity's `AppCompatDelegate`. That delegate is kept privately on the activity type the test already holds as `type`, so I reach it by reflection on the non-public instance field `mAppCompatDelegate`. I then assert that its `MenuInflater` is the very object `compat.MenuInflater` returns.

This ties the test to a private field name. If the field is renamed, `GetField` returns null and the test fails loudly, not silently, and I accept that. The check runs after `SetContentView`, so the delegate should already be set up. The rest of the test, such as the title and action bar checks, stays as it is.